The test suite repeats itself. The UtilTests class has its own ByteBuffer round trip for the saved battle log, although NetworkTests' battle-log test already covers that byte order. It also asserts the same Util rules several times over: an extra separator case, a second in-range index, MD5 through three names, and a WritePath check. Each test file also brings its own copies of the boot, Lua and step-until helpers. I want each behaviour checked in one place. The Util tests should hold only Util's own rules and EventCore's dispatch, so a failure points to one cause.

UtilTests currently covers three areas: Util's parsing, bounds, path and MD5 rules; a ByteBuffer round trip that writes ushorts and uints in the order BattleLogMgr.SaveData uses, checks the 18-byte length and little-endian first bytes, reads them back, and checks that reads past the end give 0; and EventCore dispatch. The class summary lists all three. The ByteBuffer test repeats the battle-log path that NetworkTests already exercises end to end. I am also moving the shared Boot, Lua and StepUntil helpers into TestHost, so the suite is being trimmed in any case, and this file should lose its overlap too.

I am deleting ByteBufferReadsBackABattleLogAsWritten entirely and rewriting the summary so it says Util's rules and EventCore's dispatch, with a pointer to NetworkTests' battle-log test for the ByteBuffer round trip. A reader looking for that coverage then knows where it lives. I am not keeping a smaller ByteBuffer test here. A unit-level copy would only break alongside the network one and would duplicate its expectations about byte order.

Inside the remaining tests I am removing assertions that add no new case. strsConvertArr with '|' covers the same path as ',' with only a different separator argument. IsOutBoundary(a, 1) is a second valid index next to index 0, and the boundary cases that matter (2, -1, null) stay. The WritePath substring check concerns how LuaResource strips the prefix. That belongs with the resource tests, which probably already load Lua files from under WritePath, though I still need to check that. The BundlePath assertion stays. In the MD5 test, the GetMD5Code and HashToMD5Hex equalities only restate MD5("abc") through other names. The known digest for "abc", the file hash, and the empty result for a missing file all remain.

The EventCore test registers `second` twice under "UtilTests_Event". One of those registrations is a duplicate, and I am removing it. This edge case needs care. If the expected call list further down counts on dedup, or on a double call, then dropping a registration changes what the test means. I have to reread the assertions after dispatch and confirm they match exactly one registration of `first` and one of `second`. If the test did intend to pin down duplicate-listener behaviour, that should become its own clearly named assertion rather than a silent repeat.

Elsewhere, ResourceTests, NetworkTests and BoardTests now boot through TestHost.Boot with a setup callback and call the shared Lua and StepUntil through `using static TestHost`. NetworkTests wraps StepUntil in Assert.True with its old 1000-frame, 10 ms budget, because the shared helper returns a bool instead of failing on its own. UtilTests does not boot a scene, so it needs none of this. I do need to check that NetworkTests' battle-log test really asserts the written and read-back values, the empty read, and past-end zeros, so that deleting the copy here loses nothing.

After the change, the file should still pin down the following: the strsConvertArr skips and empty/null cases, StrConvertInt trimming, IsOutBoundary meaning "index is valid" at 0 and false at 2, -1 and null, the path helpers, the exact lowercase MD5 digest for text and file with "" for a missing file, and the listener dispatch order. Each of these should appear once, and the file should build without the removed ByteBuffer usages.